The PDF processing service client cannot ask the remote server for its status. We need a quick status query that tells the server which viewer version is calling and returns the server's reply. That lets health checks see whether the backend is reachable and compatible.

This class already sends JSON requests to the remote PDF processing server through IssueRequest_Internal. None of those requests asks the server to describe itself. I will add a status call in the same style. It posts to "/info" with a PdfProcessingInfoRequest whose data carries pccisVersion, taken from this assembly's version. The call uses a short 5000 timeout so a health probe fails fast rather than hanging, and it returns the raw response string. I wrap it in an IStatisticsTimer tagged "Time|PdfProcessingService|Status", as the other calls are timed, so status probes show up separately in metrics. The request types probably need defining alongside the others in MiveNia.

The interface this class implements probably also gains intermediate page file operations: GetIntermediatePageFileName, GetAlternateIntermediatePageFileName and MoveToNextIntermediateFile. A remote service has no local intermediate files, so I have them throw NotSupportedException. Returning fabricated names could let a caller go on with bad paths. Callers still need a look to confirm they never route these paths to this implementation.

A test should check that the posted body contains the assembly version and hits "/info", and that the three intermediate methods throw.